The mobile app's converter that maps an item's state to its status icon no longer compiles against the updated device model. The `ItemState` names it uses are gone. It should show the same icons under the model's current state names so the app builds again.

Today the converter switches on `DeviceModel.GenericDeviceModel.ItemState`. It maps Modified, Generated, Synchronized, Invalid and SyncFail to their png files and returns an empty string for anything else. `ConvertBack` returns `ItemState.NONE`. The device model has renamed its enum members, so Generated, SyncFail and NONE probably no longer exist. Around the app, RawModified already becomes Modified and Synchronizing becomes SynchronizationRunning. I map Generated to Persistent, which matches the existing "persistent_value.png" icon. SyncFail becomes SynchronizationFailed and NONE becomes Initial. The image files and the default branch stay as they are.

I'm only renaming, not redesigning the converter. Adding icons for newer states such as SynchronizationRunning is a separate decision, and those states keep falling through to the empty default. The other view models get the same kind of renames. A test should check that each of the five states gives its expected file name, that an unmapped state gives "", and that `ConvertBack` returns Initial.